When the kite is away from the world origin, its double tail's collision shape does not match the drawn tail lines. The lines end at the right world points, but the collider ends are offset by the kite's position, so hits land in the wrong place. The colliders should follow the visible lines wherever the kite is, both while the tails grow and once they finish.

In DoubleTail, the coroutines that grow the left and right tails move each line's end with SetPosition(1, newEnd) in world space. They then copy the same world coordinates into leftCollider.points[1] and rightCollider.points[1]. Collider points are local to the object's transform, so this only lines up when the kite sits at the origin. The old comment even says DrawLineLeft subtracts the position and this code does not. The final snap to end1 and end2 after the loop has the same mistake. I'll subtract (Vector2)transform.position from the end point in all four places: the per-frame update and the final snap, on both sides. That matches what DrawLineLeft already does. I'm not switching the lines to local space, because the rest of the line code and the existing tests expect world-space line ends.

The current test probably passes only because the kite starts at x = 0. It should first move the kite with a touch and assert that the kite's x is not zero. Mid-growth, it should check that each collider point equals the line end minus the kite's position, for both tails. The final left-collider assertion becomes the (-width, -3) corner minus the kite's position. The subtraction uses the kite's position at that moment, so a kite moving during growth still matches the line.